When a batch of alarm entries fails partway through and its transaction is rolled back, the storage layer still keeps the database Ids it assigned during that batch. This covers Ids set on group definitions, class definitions, alarm type instances and alarm definitions, and Ids stored in the parameter definition cache. The next batch treats those objects as already stored, skips inserting them, and writes rows that point at Ids that no longer exist. That breaks referential integrity or loses data after any transient failure. Every later write must insert whatever a rolled-back batch did not durably persist.

Right now each write opens a transaction with connection.BeginTransaction, loops over the entries, and commits at the end. For each entry the code checks Id.HasValue on the group definition, class definition, alarm type instance and alarm definition. It inserts only when there is no Id and writes the returned Id back onto the in-memory object. Parameter definitions are inserted together with a new definition, and their Ids go into parameterDefinitionIdCache so that later equal definitions reuse them. The whole scheme rests on the assumption that an Id in memory means a row in the database.

That assumption fails when the transaction does not commit. A cancellation via ThrowIfCancellationRequested, an exception in a later entry, or a failure in Commit itself leaves the using block without committing, so the transaction rolls back. The Ids assigned earlier in that batch stay on the shared definition objects and in the concurrent dictionary, though. On the next attempt those objects look persisted, the inserts are skipped, and dependent rows reference ghost Ids. The rollback also probably lets the database hand out the same Ids again to other rows, which makes things worse.

I considered copying the definitions per batch, or resetting the Ids in a catch block. Copying is invasive, because the definition objects are shared and the cache is keyed by the entries themselves. A catch block misses some exits, and commit failure is exactly the awkward case. Instead I will record an undo action each time an Id is assigned or a cache entry is added: set Id back to null, or TryRemove from parameterDefinitionIdCache. The list is cleared after a successful Commit. At the start of every new transaction, any actions still in the list are run and then cleared. This covers every failure path without depending on how the exception propagates. It is lazy, but correct before the next write that needs the Ids. Resetting in reverse order does not matter, since each action is independent.

There is one edge case. Undo actions belong to the instance, so the write path must not run concurrently with itself. I should check that the caller serializes writes, because a plain List is not thread-safe. The lambdas capture locals such as paramDef and definition, and that is fine because each is a fresh variable per iteration. If the same object gets an Id twice across failed batches, each assignment adds its own reset, and resetting to null is idempotent.

A test should start a batch that inserts new definitions, fail it after some inserts (for example through cancellation or a failing later entry), then run the same entries again. It should assert that the definition, class, type instance and parameter definition rows all exist and that the alarm rows reference valid Ids. A second test should confirm that a successful batch keeps its Ids and does not re-insert on the next write.